Several helper methods in the Helper class use local variable names that hide or misstate what the values are. Examples are `array`, `o`, `direction2`, `fortyfiveDegree` (which actually holds half the camera's field of view, whatever it is), and underscore-prefixed locals like `_height` and `_pixelToUnit`. Readers have to work out what each value means, and `fortyfiveDegree` is misleading. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because these helpers are used for parsing, vector math, camera bounds and canvas sizing.

The helpers already have comments explaining their quirks. Those include int.Parse throwing on an empty piece, float.Parse following the current culture, and the int overload of Random.Range giving whole degrees from 0 to 359. Yet the locals next to those comments are named poorly. The split results in the int and float parsing helpers are called `array`, which says nothing beyond the type. The random direction helper stores its angle in `o`. Angle and VectorSide compute Cross(from, axis) and its negation, and the negation is just `direction2`. The camera bounds code computes fieldOfView × 0.5 × Deg2Rad into `fortyfiveDegree`. That name is only right for a 90 degree field of view, and it misleads for any other camera. CalculateOrthographicSize uses `_height` and `_pixelToUnit`, where the underscore prefix looks like a field convention, and neither name says "half" or "per unit".

The need is purely readability. The code computes the right things, but the names either carry no meaning or carry a wrong one. The `fortyfiveDegree` case is the worst of these, because a reader could reasonably assume a fixed 45° is used and misread the Tan call.

The names I'll use are `parts` for the split pieces, `angle` for the degree value, and `oppositeDirection` for the negated cross product. In the bounds code I'll use `halfFieldOfView`, and in the orthographic sizing I'll use `halfScreenHeight` and `pixelsPerUnit`. I considered going further. I could inline `direction2` as `-direction`, make `pixelsPerUnit` a const field, or fix the int-versus-float Random.Range choice. I'm deliberately not doing any of that. The comments describe the whole-degree behaviour and the 100 pixels-per-unit assumption as what the code does. Changing them would alter behaviour or the class's shape in a task that's meant to be a rename. Keeping every expression identical apart from identifiers makes the change trivially reviewable.

There are edge cases to respect even in a rename. `angle` stays declared as float and is still assigned from the int overload of Random.Range(0, 360), so the 360-direction behaviour is preserved. In Angle and VectorSide, the comparison keeps its strict less-than and its operand order, direction first and opposite second. That keeps the documented 90/270 example intact. In CalculateOrthographicSize, both uses of the pixels-per-unit value in localScale must be renamed together, along with the one in the size formula. `halfScreenHeight` must still be Screen.height / 2f. I also need to check that none of the new names collide with an existing parameter or field in those methods. `angle` inside a class that also has a method named Angle is fine in C#, since C# is case-sensitive and `angle` and `Angle` are distinct identifiers, but I'll confirm it compiles cleanly.

Nothing outside the file should need to change. All renamed identifiers are method locals, so callers and public signatures such as VectorSide(from, to, axis) and CalculateOrthographicSize(camera, canvas) are untouched. It's probably worth a quick search to make sure no other methods in the class use the same old names with the same meaning. If any do, they'd be natural follow-ups, but I'll keep this scope to the methods listed.

Tests should pin behaviour that a careless rename could break. The int parser should return the right values for "1,2,3" and still throw FormatException for "1,,2". Angle with from (1,0,0) and axis (0,1,0) should return 90 for to (0,0,1) and 270 for (0,0,-1), and VectorSide should agree with those results. The random direction should always be unit length. For the bounds helper, a 90° field of view, distance 1 and aspect 2 should give half extents of 1 and 2. The orthographic size and canvas scale should match (Screen.height/2/100)·aspect and aspect/100.